Several graph helper methods store a computed value in a local variable only to return it on the next line. These redundant temporaries add noise and may trigger style warnings. Return the expressions directly, with behaviour left exactly the same, so the graph code reads more cleanly.

In the colour-map lookup, the method checks whether seriesType is GraphSeriesType.PressureRate. If it is, it indexes styleContainer.SeriesColourMap through TankPressureRateColours[subType]; otherwise it goes through SeriesSubtypeColourKeys[subType]. Each branch puts the result in a local (seriesColourMap, defaultColourMap) and then returns it. The locals do nothing, so I return the indexer expressions directly. Keeping the early-return shape rather than folding it into a ternary keeps the two lookups easy to tell apart. The same single-use-local cleanup applies to the list copy, the two hex formatters and the time display string.

Evaluation order and exceptions stay the same. A missing subType key still throws from the same dictionary access, and the OxyColourToHex alpha-dropping comment stays true. No callers need changes. Existing tests should still pass: the pressure-rate and default colour lookups return the same maps, and hex output such as #00FFFF for cyan is unchanged.